Table-style property values lose data in two ways. When a value already uses the record/unit separator format, a row with only one cell (no unit separator in it) is split on commas, so a single-column table whose cells hold text like "a, b" comes back as extra columns. Separately, the pre-6.3.0 upgrade only converts "\r\n" and "\n\r" line breaks into record separators, so values saved with bare "\n" line endings are upgraded incompletely. Separator-format rows should stay intact, and the upgrade should handle all three line-ending styles.

Right now the parser decides row by row how to split. GetUnitsFromRow splits on UnitSeparator if the row contains one, and otherwise treats it as a legacy comma row, splitting on ',' and trimming each piece. The caller already knows which format the whole value is in, because it checks for RecordSeparator to choose between splitting on records or on lines. That knowledge is never passed down. So in a separator-format value, any row that happens to lack a UnitSeparator, which is every row of a one-column table, falls into the comma path and gets cut apart at its commas.

The fix is to compute that format decision once, as a boolean that records whether the value contains RecordSeparator. I then pass it to GetUnitsFromRow for the first record and for every later row. When it is set, the row is split on UnitSeparator unconditionally. A row without one then simply yields a single cell. I'll make it an optional parameter defaulting to false, so any other caller keeps today's behaviour. I prefer this to guessing per row, for example by counting cells against the header. The value-level marker is the reliable signal, and the per-row Contains check stays in place for legacy values that are mixed. The caller still trims every cell afterwards, so the separator path ends up trimmed as before.

In UpgradeValuePre630 the "\n\r" and "\r\n" pairs become RecordSeparator, but a lone "\n" survives. A value with mixed endings then gets RecordSeparator from its CRLF breaks while keeping raw "\n" inside records. I'll add a third replacement for bare "\n" after the two pair replacements. The order matters: doing it first would leave stray '\r' characters behind. The guard that skips values already containing RecordSeparator is unchanged, so a second run still does nothing. A null value still throws. The comment that says a bare "\n" is not replaced has to be corrected.

Tests should cover several cases. A separator-format single-column value whose cells contain commas must keep each cell whole. A legacy "a, b" row must still give "a" and "b". Upgrading "a,b\nc,d" must produce two records of two units each. A value mixing "\r\n" and "\n" must leave no newline characters behind. Upgrading an already-upgraded value must change nothing.